The launcher has several rough edges around settings and mod sync. When the player changes the game folder, a Mods folder that was still the default for the old location is not moved to the new one, so mods keep going to the old place. If the settings file cannot be written, the error is not handled. An automatic sync with no Mods folder pops up a warning nobody asked for. On a first sync, extra mods are moved away before the player has agreed to anything. The consent question is also shown from a background thread. All of these should behave sensibly.

In the game-folder callback, the code assigns `settings.GameRoot = v` first and only then checks whether `settings.ModsDir` equals `GamePaths.ClientModsDir(settings.GameRoot)`. By that point the comparison is made against the new root, so a default Mods path from the old root never matches and `ModsDir` stays behind. The fix is to change the order: compare against the old root, possibly move `ModsDir` to `ClientModsDir(v)`, then store the new root and call `Save()`. I prefer this to caching the old root in a local variable, because it keeps the block short and the intent stays clear. A test should change the root text box, fire its leave handler, and check that `modsDir` in settings.json now equals `ClientModsDir` of the new folder.

`Save()` currently lets any exception from `settings.Save(settingsFile)` propagate from UI callbacks. A locked or read-only config should not break the form, so I catch the exception and write it to `log` with the reason. That matches how the scheduler now reports a failed save instead of ignoring it.

The sync path has three problems. First, the "Mods folder not found" message box shows even when the sync was not started by the player. I gate it on `interactive` so that automatic runs just return. Second, `engine.RemoveObsolete` runs before the consent dialog, so a player who has not accepted yet, and who may press Cancel, has already lost folders to disabled_mods. I now call it only when `changed.Count == 0` or `settings.AcceptedRules` is already true. Otherwise `moved` stays an empty list, so the count log line and everything after it still work. Whether the accepted branch later cleans up the extra folders still needs a look, because as it stands they survive until the next sync after acceptance.

Third, the `MessageBox.Show(this, …)` asking for consent runs inside the worker delegate, off the UI thread. Showing a dialog owned by the form from another thread is unreliable in WinForms. I wrap the call in `Invoke` with a `Func<DialogResult>` and cast the result, so the dialog runs on the UI thread while the worker waits for the answer. The cancel branch after it, with `SetState` and the return, stays the same. I should also check that other UI calls on that path, such as `SetState` or `log.Add`, already marshal themselves.